The driver still identifies devices by the old DallaBex product names, and its supported-products list names driver's licence and receipt products that have nothing to do with it. Product handling should follow the current product set (T2, T2P, T3, and the MVB variants) so the right device layouts are built.

Right now the device-building switch maps DallaBexMVB to BuildDevicesForMVB, and DallaBexCX25 and DallaBexT3 to BuildDevicesForBodycam. Without a connection it falls back to DallaBexT3, as the body camera layout. The Product enumeration is moving to T2, T2P, T3 and three MVB variants, M2_MVB_10, M2_MVB_20 and M2_MVB_30. So the switch has to list all three MVB cases for the MVB layout and T2, T2P and T3 for the bodycam layout, and the fallback becomes T3. Anything unmatched still logs "Driver does not support" and goes to the default branch.

The same rename touches other places. The live-stream selection maps T2 and T2P to MuxedLiveStreamLogo and T3 to MuxedLiveStreamT3. The Device field is qualified as Api.Models.Device, probably to avoid a name clash. SupportedProducts becomes T2, T2P and T3. A test should check that each MVB variant yields the MVB layout and that T2, T2P and T3 yield the bodycam layout. It should also check that the disconnected fallback still gives the bodycam layout.